The Zaldezo combat move scripts and the shield-parry buffs use several different forms to reference the same things. Some inspector dropdowns pass a type to `DorvinoProperty`, others pass a values array or an args field. Event IDs come from a mix of older per-feature enums and names. The result is code that drifts out of step with the current event set and string tables. I want the shield-dash move to use the shared, current event names and the same property-source form as the other combat scripts, so parry and dash wiring stays consistent and keeps building.

Right now the shield-dash script tags `TargetCombatMove` with `DorvinoProperty(typeof(Strings.CombatMoveNames.Values))`. On every `OnUpdate` it posts `DorvinoEvents.TimeScaleChanged` to itself. While the target move is active, it polls persistent `DorvinoEvents.Deflect_Hit` events under the key "CM_ZaldezoParry". When a dash starts, it sets `isDuringDash` and posts `Zaldezo_CombatMoveChanging`, which force-cancels the current move into "Zaldezo Shield Dash". The related buffs and the charged-melee tracker are being moved to a single string-path form, "dorvino.code.game.Strings+CombatMoveNames.Values", and to the shared `DorvinoEvents` names. This script should follow the same form rather than keep its own.

I'll switch the attribute to the string-path form. That matches the tracker and the parry buffs and avoids three competing conventions. I'll replace the three event IDs with `PlayCurrentAnimation`, `IvansShieldWasHit` and `CombatMoveRequested`. The charged tracker also posts `CombatMoveRequested`, with the same `ZaldezoCombatMoveChangingEventArgs` payload and force-cancel flag, so the move-change listener needs a look to confirm it subscribes to that ID. Whoever raised `Deflect_Hit` probably needs to raise `IvansShieldWasHit` now. Otherwise the parry-to-dash path goes silent.

Two edge cases matter. First, the persistent-event key must stay distinct from the buffs' keys, which are `uniqueName`-based, so each consumer still sees the parry. Second, the `isDuringDash` guard must still be set before posting, so later frames don't request another dash. A test should check that a shield hit during the target move produces exactly one dash request with ForceCancelCurrentMove set. It should also check that hits outside that move produce none.